The mail box opens as a bare window dropped into the scene's box holder. It gets no dimming overlay, so taps reach the map behind it, and it does not behave like the game's other boxes. It should open as a regular box over the overlay, with the chosen mail already active.

Today `ShowMailBoxUI` instantiates the `MailBoxUIPath` prefab and adds it to the `UIHolderType.Box` holder through `UIManager`. The `GetComponent<MailBoxUI>()` call there throws its result away. Nothing puts an overlay behind the window, so the window is outside the popup flow the other boxes use. The simplest fix is to hand the prefab to `PopupPanelManager.Current.ShowBox` with a `PopupPanelAnimInfo` naming `MailBoxUI` and the path, probably as other boxes do, rather than adding an overlay by hand. For that to work, `MailBoxUI` has to become a `PopupPanel`, close through `HideBox`, and handle escape.

Order now matters. The box will refresh its content when its show effect starts, so `ShowMailLetterPaper` must call `SetActiveItem` before `ShowMailBoxUI`. Otherwise the first mail shown may not be the wanted one. When the box is already open, only the active item changes, and the box probably relies on the mail update event to redraw. The `_lastOpenDay` update and the click tracking stay as they are. A test should open the box from the map's mail button and check that the overlay is present. It should then check the active mail's text, that Claim grants the attachment and shows the next mail, and that closing removes the overlay. The launch helper must close the first-start mail box.